The delay control has two faults. Before its template is applied, DrawControl can run and crash because the content panel does not exist yet. Separately, refreshing the correction text resets the "data updating" guard flag to false. When that refresh happens while the time text's value-changed handler is running, the handler loses its guard partway through. Both should behave correctly without changing what users see.

DrawControl sets PART_ContentPanel.Visibility with no null check. It is Hidden when OutputChannel or Delay is null and Visible otherwise. If a property change triggers DrawControl before OnApplyTemplate has resolved the template parts, that access throws. I'll wrap the visibility logic in a null check on the panel and keep the Hidden-rather-than-Collapsed behaviour. OnApplyTemplate draws again once the parts exist, so skipping the update early loses nothing. SetCorrectionTextLimit and the rest of DrawControl still run as before. I'm assuming they guard their own parts, but that needs a look.

In the correction text update, isDataUpdating is set to true, the value is written, and then the flag is unconditionally cleared. The comment says this mirrors UpdateTimeText. OnTimeTextValueChanged probably sets the flag and then calls this path, expecting the flag to still be set afterward. I'll save the previous value and restore it rather than clearing it. That is simpler than making every caller set the flag again. A test should check that a change to the time text does not feed back into the correction handlers. It should also check that the flag ends up false when nothing outside had set it, and that DrawControl does not throw before the template is applied.